Two methods that return appointment payments carry identical copies of a long projection that joins each payment to its service name. One lists every payment, the other lists one appointment's payments. When a field is added or renamed, both copies have to be edited, and they can drift apart. The duplication should go, and both methods should return exactly what they return today.

Both methods build the same left join from AppointmentPayment to Service on ServiceId. They project the same fourteen payment fields plus x.ServiceName, which comes back null when no service matches. The per-appointment method differs only in two ways. It filters on a.AppointmentId == Id before the projection, and it orders by a.Id. I want one private helper that takes an IQueryable<AppointmentPaymentEntity> and returns the projected query. The all-payments caller passes db.AppointmentPayment unchanged. The per-appointment caller passes it already filtered with Where and sorted with OrderBy. Keeping the helper an IQueryable means the filter and the join still compose into one query that the provider translates. Nothing is pulled into memory early.

The projection is an anonymous type, so the helper has to return IQueryable<object>. That seems fine, because both callers call ToList and hand the result out as Ret.data, and the per-appointment caller also passes it to FetchMessage. One thing still needs a look. Applying OrderBy before a GroupJoin/SelectMany might not keep the row order after the join, depending on the provider. A test should pin down that the payments for one appointment still come back in Id order. It should also check that a payment with an unknown ServiceId still appears, with ServiceName set to null.